The abastecimento queries in the dsAbastecimento table adapters return the vehicle plate as a bare `placa` column. Every other joined field there has a descriptive alias, such as denominacao_veiculo or nome_cliente. The plate should come back under a vehicle-qualified name that matches that convention, so consumers can tell whose plate it is.

Both SELECT statements in the dsAbastecimentoTableAdapters namespace join cliente (c) and veiculo (v). They alias each joined column with an owner suffix: cod_cliente, nome_cliente, cnpj_cpf_cliente, denominacao_veiculo. The plate is the exception, selected as plain v.placa, so its result column is just `placa`. That name is ambiguous and breaks the pattern. Because the two queries share the same column list, I rename it to placa_veiculo in both places. This keeps the adapters returning the same shape. Only the alias changes. The column and the rest of the query, including the WHERE filter on id_bico_combustivel, stay as they are.

The column name is part of the contract with the typed dataset. The table definition and mapping for this column probably still expect `placa`, and any code that reads row["placa"] or a generated Placa property will need a look. A test should run each adapter query and check that the result has placa_veiculo holding the plate and no column named placa.